The multiplayer screen draws no ground along the bottom of the screen, so the play area looks unfinished next to the other environment art. It needs two rows of ground blocks tiled across the full width at the bottom. The unused storage import can go too.

MultiplayScreen keeps a background texture with its location and origin, a top ring and other environment pieces. It has nothing for a floor. This file only holds the field declarations. Loading happens in the other part of the partial class, next to pauseScreen and loseScreen. I want two rows of the same ground tile, so I use a jagged array of textures and a matching jagged array of positions, plus one shared origin. Per-block textures leave room to swap in different tiles later, and a single origin is enough because every block uses the same texture.

The loader fills each row with 1280 / width + 1 blocks so the row reaches the right edge. It centres each block from groundOrigin, with rows set at 720 minus odd multiples of the half-height, so the two rows sit stacked on the bottom edge. The draw code still needs a check to make sure it walks both arrays. The Storage using is unused here and can go, but that should be confirmed with a build. A visual check should show both rows flush at the bottom with no gap on the right.